GetShippingCost in the restaurant ordering queries stores its result in a temporary variable and then just returns it. That adds noise without adding meaning. Simplify the method so it returns the value directly, keeping exactly the same shipping-cost result for every order.

Right now GetShippingCost works out the cost in three steps and assigns the result to a local named ship before returning it. First, if the basket holds a product whose ProductCode matches the charge's ProductCode, it uses that product's SumPrice, or 0 if SingleOrDefault gives nothing. Otherwise it uses orderData.ShippingCost when that is non-zero. Failing both, it falls back to charge.Value. The local is never used again, so I can return the conditional expression itself. The other option would be to unfold the expression into if/else blocks, but that would make the method longer, not clearer.

The behaviour must stay exactly the same. That includes the edge cases: SingleOrDefault throwing when more than one product matches, and a SumPrice of zero being returned as-is with no fallback. Any existing tests should pass unchanged. If none exist, it is worth pinning down all three branches, plus the null-coalescing case.